The level-up meter screen shows a character's stats before and after a level-up, but those numbers are not filled in correctly. When she goes from level 8 to 9, the screen should show her correct HP, Atk, Def and Spd at both levels. The story test should confirm these values, not just the exp and the level.

The story test already plays through to the "charaMeterUp" command. It waits for charaLvMeter/labGetExp to read "+100", then taps until labLv reaches "9" and returns to CommuSelCtrl3 on "selChara". Nothing checks the stat labels on the meter. The paired labels labHp0/labHp1, labAtk0/labAtk1 and so on are meant to show the old and new values, and they are probably not being filled with the right level 8 and level 9 numbers. The fix lives in the meter controller and the stat calculation, and those still need a look.

In the test, I read all eight labels right after the exp label settles and before tapping through. I join them into one string and compare it with a single Assert.Equal: "1210 1240 141 144 14 16 53 54". One combined assertion makes a failure show every value at once, which beats eight separate checks. Reading early matters because the labels might change once the meter animation reaches level 9. So the test pins down both the before and after values at that point.